Travel policyholders can't submit a pre-existing condition from the app. On the travel contact page, the button that should open the pre-existing condition form is hidden, so the form is unreachable. The button should be visible and open the form. After a successful submission and accepting the confirmation, the user should land back on the travel contact page. That is a core flow for travel claims.

The current test for sending a pre-existing condition cannot use the real navigation. The helper OpenFromContact documents the workaround: the travel contact page's pre-existing condition button is hidden in its XAML. So the helper pushes a new PreexistingConditionView through PageService on the main thread and then runs the app loop. The test therefore proves the form works, but not that a signed-in travel user can reach it. It also says nothing about where they end up afterwards.

Once the button is made visible, I want the test to follow the user's real path. It should sign in, tap the dashboard_contact_title tile, tap submit_a_preexisting_condition, and assert that PreexistingConditionView is on top. The helper then has no callers, so I'll delete it rather than keep a bypass around. After send and answering accept on the success alert, the test should assert that ContactTravelView is the top page. That pins down that the form pops back one level, not to the dashboard. Whether the form already pops after success still needs a look. The existing checks on the stored preexisting_conditions entry stay as they are. Un-hiding the button is the real fix, and it probably lives in the contact page's markup.